The connection and call-lock types expose plain read-only values such as `HidChannel`, `Requests` and `RingState` as parameterless methods. This is being reshaped to C# properties across the SDK, and the call-control session code still calls them as methods, so it has to follow.

`CallControlSession2` subscribes its lock-held flag to `lockAndMute.RingState()`. In its factory path it casts the preferred connection to `IConnectionBridge` and calls `HidChannel()` and `Requests()`. On the bridge type these accessors now turn into expression-bodied properties, the same way `Disconnected`, `Devices`, `Events` and `SdkVersion` change elsewhere. Once they do, the method-call syntax stops compiling. `RingState` on `CallLockManager2` probably gets the same treatment in a file I still need to check.

The fix is only a syntax change: drop the parentheses and keep everything else. The properties return the same backing fields, so behaviour does not change, and the comment about the lock flag mirroring `RingState` still holds. I am not adding compatibility shims that keep the old methods next to the properties, because two ways to reach one value invite drift. I need to grep for any remaining call sites of `RingState()`, `HidChannel()` and `Requests()`. A clean build is the main check, plus any existing session-creation tests.